A withdrawal test in the Part008 tests sets up the "disposal passed" state on the asset card with hand-built SQL. That SQL inlines the amount 16000, the disposal flag as 1 and the date '20250331' as literals. The setup should pass these values in as typed parameters instead. Then they reach the card columns with proper types and do not depend on how literals are written in SQL.

Today the test writes the disposal straight into the cards table with a single UPDATE executed through DataEngine. The statement adds 16000 to WPRozOgRR, sets WskRozchCa = 1 and DzRozch = '20250331', all spelled out in the SQL text. Writing the flag as the integer 1 and the date as a quoted string makes the database convert them implicitly. A boolean column or a differently typed date column could then store something other than what the program itself would write. The "before" row would then not line up with what Withdraw restores.

I will keep the same UPDATE shape but name the values @brutto, @disposed and @date. I will bind them with AddKnown as 16000m, true and "20250331", then call Execute. The SET clause and the columns it touches do not change. I am not rewriting the table through the table class. A direct update is the simplest way to reach the withdrawn-before state. The assertion that Withdraw(false, false, true, 16000m, 0m) gives back exactly the earlier ItemArray still holds.